Second and later conversations with a character break. The typed-character counter carries over from earlier lines, so the choice prompt never appears. The portrait and choice boxes can also stay hidden once something has turned them off. Each line should get its portrait and, where choices exist, visible choice options, every time.

Right now Typing() raises IsInDialogue and walks dialogue[index] one character at a time, bumping wordcount. It only shows the choices when wordcount equals dialogue[index].Length and choices.Length is non-zero. Nothing resets wordcount, so after the first line has been typed the next line's count starts from the previous total, and the equality does not hold at the next line's last character. The choice arrows and texts do not show when that line finishes. Resetting wordcount to zero when Typing() starts fixes that. I prefer this to switching the check to >=, which would fire on the wrong character. Along the same lines, the branch that starts typing sets the portrait sprite on Dialogueimg but never activates it. The choice branch activates arrow_choice1 and arrow_choice2 and clears choice1 and choice2, but it never enables the choice text objects. Those objects are probably hidden when a conversation closes, so I activate them explicitly.

The Bed script has the same Typing() copy and needs the same counter reset and choice activation. A test should run two dialogue lines that have choices, back to back, and check that the choice objects are active after each line finishes typing, and that the portrait object is active.